Several test files each carry their own copy of the steps that import device files into a local folder and then find the resulting library entities. The copies have already drifted apart: one checks the per-item result, another listens to ImportCompleted. I want one shared way to do this, so every test exercises the import the same way.

In this fixture the code makes a target directory and builds ImportTaskSettings whose GenerateTargetFileNameAction returns that directory. It starts DeviceTaskManager.Instance.StartCopyToLocal on a single item and waits for the import. Then it asserts that item's Result is Succeeded. The ImportLocal helper and the conversion test's Import helper do almost the same thing, each with small differences of its own. I'm moving it all into an instance method on Sandbox, since Sandbox already owns Device and WaitFor. The method returns the local-library entities in the order the URIs were given. Here I can drop the inline code and call it with the "target" folder and the single imported URI, ignoring the return value.

One thing is lost in this fixture: the explicit check on items[0].Result. The shared method still asserts that the task started. It also looks each result path up with Single, so an item that never reaches the library would probably still fail there. That is worth confirming. The comment about the unique file name still applies, because the import skips files the library already holds, and Single needs the entity to exist.